The hand-written Blazor render trees in our pages cast values before handing them to the builder, even where the cast adds nothing. On this page, every row `MudStack` passes its `AlignItems` value with an explicit nullable-enum cast. These casts make the code noisy, hide what is actually being passed, and trigger redundant-cast diagnostics in the IDE. I want these casts gone here and in the sibling pages. The rendered output and behaviour must stay exactly the same: the icon rows should still be centre-aligned.

This page builds its UI in C# with `RenderTreeBuilder`. In five places it opens a `MudStack` with `Row` set to true, then sets `AlignItems` by writing `(AlignItems?)AlignItems.Center` before the `ChildContent` fragment that holds a `MudIcon`. `AddComponentParameter` takes its value as an object, so the value is boxed either way. Boxing a non-null `Nullable<AlignItems>` gives the same boxed `AlignItems` as boxing the plain enum value. The cast therefore changes nothing at runtime; it is only noise. When Blazor assigns the parameter, the boxed enum should still bind to the component's property. That property is probably declared as nullable, which is why someone once wrote the cast.

I'll drop the cast at all five sites and keep the sequence numbers and everything around them as they are, so the render tree diffing does not change. I'm not switching these pages to Razor markup or writing a helper for "row stack, centre-aligned". Those would be bigger changes than a cleanup warrants. The same kind of cleanup belongs in the sibling pages: the server-connection grid's `Items` cast and its overlay `MudStack`, the `(object?)` in the `KlineTypeList` dialog parameters, and the `(object)model` cast on the `MudForm` in `GeneralSettings`. The cell-editor return in another page is not just a cast removal: it drops a `.ToString()` call. It still needs its own look to confirm that returning `CellValue` directly gives the same result.

A check should render the page and confirm that each of the five icon rows still comes out as a row stack with centre alignment, with markup identical to the current output. A build with no redundant-cast diagnostics on these lines is the other thing to confirm.